Signatures whose reference has an empty Uri, meaning the whole enclosing document (the usual enveloped form), cannot be verified. Checking one always fails with "ReferenceFileNotFound", as if the empty Uri named a file. Three more things are wrong. The RSA with SHA-512 OID constant carries the wrong value. Format can report the archive (A) level for a signature that never reached T. A signature loaded from an existing XmlElement is not tied to its document. Enveloped signatures should verify, the OID should be the correct sha512WithRSAEncryption value, and Format should give A only on top of T.

Today CheckSignature works through the references and skips only those whose Uri starts with "#". Every other Uri is taken as a bare file name. An empty Uri therefore reaches File.Exists(""), which is false, and the method throws "ReferenceFileNotFound" before SignedXml is asked at all. The fix is to skip empty Uris as well, so they go to SignedXml together with the "#" ones. I will also widen the doc comment to say which references SignedXml checks. For SignedXml to resolve "" or "#id", it has to know the document. The XmlElement constructor calls the parameterless base constructor and only does LoadXml afterwards. I will pass the element to base(element) so the owner document becomes the context. Without that, skipping empty Uris would probably just move the failure somewhere else.

The Format getter says in its comments that A is reached only from T. Yet the A block runs whenever status is not Unknown. A signature at BES that has ArchiveTimeStamp, CertificateValues and RevocationValues, but no single SignatureTimeStamp, would be raised to A. The condition should require status to equal XAdEST, and the header comment should say T and A are gated differently. RSASha512Oid holds 1.2.840.113549.1.1.16, but sha512WithRSAEncryption is 1.2.840.113549.1.1.13. Anything that matches on that constant needs checking once it changes.

Other parts move with this. Archive timestamp hashing has to build bytes for empty-Uri references by running their transform chain over the document. Path resolution should build on the base folder, and a failed file read should rethrow instead of returning null. Tests should cover four things. An enveloped signature loaded through the element constructor verifies. A missing file reference still throws "ReferenceFileNotFound". A BES signature that has archive elements but no timestamp reports XAdESBES. RSASha512Oid equals the .13 value.